Pressing Esc while placing or rotating a Muffenbogen or Segmentbogen does not cancel anything. The part is still inserted into model space, and a cancelled placement still goes on to ask for the rotation. If something fails partway through, the point monitor and the custom object snap stay active in the drawing. The part tables are also read in a way that can leave the data file open after an error. Esc at either step should leave the drawing unchanged, with no prompts left over. The snap and monitor should always be released, and the table files should always be closed.

The insertion routine starts a transaction and creates the layers. It adds an unnamed block record through dtAddUnnamedBlock and builds a BlockReference on it. It then runs the BlockRefAlignedPositionJig and, depending on pxBlockRefOsnapInfo.CurrentSnap, the BlockRefAlignedRotateJig. Neither call to _editor.Drag has its result checked. If the user presses Esc, the code carries on. It names the block, copies the attribute definitions from the Attributsatz block, appends the reference to model space, fills its attributes and commits. Esc is therefore ignored. It also uses _CreatedBauteil.GetBlockName() and GetAttributValues(), which fail if no part was picked during the drag. Detaching Editor_PointMonitor and calling CustomObjectSnapMode.Deactivate("pxOsnap") happen only after the using block. Any exception inside skips them, and the monitor and the "pxOsnap" mode probably stay live afterwards.

I want each Drag to stop the command when its status is PromptStatus.Cancel. The position drag should also stop when _CreatedBauteil is null. I can return from inside the using block. The transaction is then disposed without Commit, so everything it did is rolled back, including the unnamed block record. I do not need to erase anything by hand. Because the cancelled position drag returns before the rotate jig is built, no rotation prompt is ever shown. To make the cleanup unconditional, I wrap the whole transaction in try/finally and move the PointMonitor removal and the Deactivate call into the finally. An early return and an exception then both release them. I considered undoing the partial work in each cancel branch, but aborting the transaction is cleaner.

I only check for Cancel. Other statuses still fall through as before, and I should check what the jigs return in normal use before treating anything else as an abort. The rotate jig runs only for some snap results, so a Cancel check inside that branch covers it without touching the other paths.

The two PXBauteilDaten constructors that read the .dat tables open a StreamReader without a using. They call Close and Dispose only after the loop. If a PxMuffenbogen or PxSegmentbogen constructor throws on a bad line, or IsValid is touched on a null, the reader stays open and the file may stay locked. Putting the reader in a using block fixes that, and the loop body stays the same. The explicit Close and Dispose can stay inside the using; calling them twice is harmless. An empty table now simply yields no rows and closes cleanly.

Related work elsewhere fits in. The other Drag call in the Bauteile code gets the same Cancel check, placed after its own monitor and snap teardown. EntselPipeObject has to return on Cancel instead of trying to open the empty ObjectId of the cancelled pick. Number parsing in the data layer should use the invariant culture so that decimal points read correctly on German systems.

Tests should pin down the following. A drawing with a line to snap to is set up first. When Esc is answered to the position drag, the rotation question must never be asked, so the next scripted answer is still waiting for a later GetString. Esc during rotation must also leave the block count unchanged. Cancelling at pipe selection must give back PromptStatus.Cancel. Loading an empty table must work without error and give no filter value.